Across the WMQ client code, MQ completion codes and reason codes are written as bare numbers such as 2, 0, 1 and 2033. A reader can't tell what these mean without a lookup table, which makes the code hard to review or maintain. Replace them with the existing named MQ constants, without changing behaviour.

In this factory, when the SSL cipher suite property is set in a case that isn't allowed, the code builds an MQException with completion code 2 and reason 2396. It links that exception to JMSFMQ6312. The 2 stands for a failed completion, but nothing at the call site says so. The same pattern shows up in the peer-name validator, the connection code and the reason helpers. I'm switching to MQException.MQCC_FAILED here because that class is already being constructed, and reading the constant from the same type keeps the call self-describing. Other call sites already use CMQC or MQException constants, so this doesn't add any new dependency. I'm leaving the 2396 reason number alone in this spot. The value passed has to stay numerically identical so that callers inspecting getCompletionCode see no difference.

This is a pure renaming change, so a test only needs to check that the behaviour is pinned. When this check triggers, the linked exception should still report a failed completion code and reason 2396 under JMSFMQ6312. Checks like isImpossibleReason, which compare against the failed code, should still match.